In RentRun, the monthly rate used for a booth's rent charge sits in a local called `rate2`. That name says nothing about what the value is, and it is easy to mix it up with the nullable `rate` it is built from. The rename should make the planning loop easier to read and review without changing any amount, note or posting it produces.

Inside the per-booth loop, the code sets the rate to `rate` if there is an earlier charge. Otherwise it takes the booth's `MonthlyRent` from the list, and failing that zero. This result is stored in `rate2`. The same value is then used twice. It goes to `RentFor.Month` for each tenancy to work out `amount`. It is also written onto the `AccountLine` as `MonthlyRent`. Naming it `monthlyRent` matches the property it is assigned to and the list field it falls back to. Readers then no longer have to work out how it differs from `rate`. I keep `rate` as it is because it really is "the rate from an earlier charge, if any". Folding the two into one variable would lose that distinction.

This is a pure rename. The null-coalescing order, the zero fallback when no booth is on the list, the free-month branch and the posting key all stay the same. I need to check that no other local in the method is already called `monthlyRent`, or the compiler will report a clash. The object initializer `MonthlyRent = monthlyRent` is fine because the left side of an object initializer always names a member of the new object. Existing tests that check planned postings should pass unchanged. If one is missing, it is worth having a test that the line's `MonthlyRent` equals the earlier charge's rate when there is one, and the booth's rent otherwise.